When a CRSpline has more than one waypoint set, asking it for the closest point on a non-current set gives the wrong answer. The search measures distances against the current set's curve instead of the requested one. Finding a position along a secondary track should use that track's own geometry.

ClosestPoint already takes an inSet argument, but the narrowing loop calls SearchRange without passing it, and SearchRange calls Interpolate with no set. The two distance checks that compare a previous result with a new one do the same. So every distance is measured against the default (probably current) set's curve, and the set argument has no effect on where the search converges. I'll thread inSet through SearchRange and into each Interpolate call, the comparison included. A mixed result, where part of the search uses the requested set and part does not, would still be wrong.

The test builds two sets of five waypoints: one along Z, tagged "CRSpline", and one along X, tagged "Other". It checks that current is still 0 and asks for the closest point to (30, 0, 2) in set 1. On the X line, 30 sits at the fourth of five points, which gives 0.75. Measured against the Z line, the answer would land near the start.